The version-migration check in this view names its local for the prior app version `previusVersion`, which is misspelled. It should read `previousVersion`, as part of a broader cleanup of misspelled and unclear identifiers across the app. Behaviour must stay exactly the same.

When `VersionTracking.PreviousVersion` is not null, the code converts it to a string and stores it in `previusVersion`. It then runs `Version.TryParse` on that string. If parsing succeeds, the previous version is at most 1.2.56, and this is the first launch of the current version, it calls `InvalidateAll` and then `Vacuum` on `Akavache.BlobCache.Secure`. The only problem is the misspelled local name, which reads poorly and stands out now that other files are fixing names such as `DisconectAllWearables`, `updatePrescptionsAgain` and `teste`.

The variable is local to this block, so renaming it is enough. Nothing outside the method can refer to it, and the parse, the 1.2.56 comparison and the cache calls stay as they are. The `previous` out variable already reads well, so I'm leaving it. A test of this rename adds little beyond the build. If a test exists, it should still confirm that an upgrade from 1.2.56 or earlier clears the secure cache on first launch and that later versions leave it alone.